Changing an inventory entry by an ID that does not exist yet can stamp that ID onto the wrong row. The new row is located again by name, and the name lookup returns the first row with that name, which may be an older one. The cached table is also seeded with at most the single looked-up row. Creating or changing entries by ID should always affect the row just created and work against the full list.

Today Find(int id), when currentDataTable is null, fills the cache with Load(id), so the cached table holds at most that one row. Change(id, ...) calls Find(id) and, when no row matches, calls Add(...) and then Find(name) to get the row back. It uses that row in handler.SetField to overwrite FIELD_INVENTORYID with the requested id. Find(name) returns the first row with that name, so a duplicate name means an existing row gets the new ID and the new row keeps its generated one. Find(name) also runs even when Add fails. Seeding the cache from a single-row Load(id) means later lookups and additions work against a partial table. I want the cache to be the full list, so Find(int) should call Load() instead.

To pick up the new row, I will take currentDataTable.Rows[Rows.Count - 1] rather than search again by any field, because the name is not unique and the ID is the very thing being replaced. I move this inside the success branch so nothing is indexed after a failed Add. This relies on Add appending to currentDataTable, which I still need to confirm. Both doc comments get updated. A test should add two rows with the same name, call Change with an unused id, and check that the newer row carries that id while the older one keeps its own.